The automatic portal jobs (declaraciones mensuales, DIOT, buzón tributario, opinión IMSS) should each create and run one attempt per company, one after another, and stop when the portal keeps showing its entry error page. Stale contracts such as `IDetectorNominaImss` should go.

The portal contracts currently declare `IDetectorNominaImss`. Its one method, `UltimoReciboNoAsimiladoAsync`, takes an `empresaId` and `hoyMexico` and returns a nullable date for the company's last non-assimilated payroll receipt. Meanwhile each automatic job is getting its own loop. Inside the lock it decides whether a company needs an attempt and creates an automatic pending attempt; outside it, it runs the attempt in place, marks unexpected failures as failed, and stops the whole run when `DebeCortarTrasAsync` says to. None of that uses the payroll detector, so the contract is probably dead. I still need to check for an implementation, a DI registration or a caller elsewhere, and remove those in the same change so the build stays clean.

I could keep the interface for later, but an unused contract with a documented nullable result only confuses readers. If something turns out to still depend on it, I'll take that as a sign to look again before deleting. Tests should cover several things in the jobs: a company whose cell needs no attempt is skipped, an exception on a non-cancelled run marks the attempt failed and moves on, and the loop stops with a recorded automatic cut once the cut condition is met.